The investment comparative misbehaves in several places around estimates and structures. The check for whether article pairings already exist counts pairings from every structure of the investment, not just the one being compared. Loading paired articles fails or errors when a structure has more than one estimate. Paired resources are not tied to the specific estimate being processed. Price and quantity expressions get garbled suffixes when one operand's name contains another's or an operand repeats, and an expression starting with a minus fails outright. Each structure's comparison should see only its own data and produce correct expressions.

Right now the pairing count for a comparative and investment joins to Deviz but filters only on codComparativ and codInvestitie. Pairings saved for another structure of the same investment therefore make the code take the "pairings exist" branch for a structure that has none. The count needs the same codStructura restriction the rest of the queries already use.

The article and resource queries in the paired branch compare CIEAD.codDeviz or CIER.codDeviz with "= (SELECT codDeviz FROM Deviz WHERE codStructura=...)". As soon as a structure has more than one estimate, the scalar subquery returns several rows and the statement fails. For articles I switch to IN, so any estimate of the structure matches. That keeps the existing comment's intent: rows follow the saved pairing, not the current estimate. For resources I'd rather pin the filter to the codDeviz being processed, because resources belong to one specific estimate. I still need to confirm that a codDeviz in scope at that point holds the right estimate.

The suffixing helper splits the expression on '+' and '-' and calls Replace on the whole string for each operand. Replace hits every occurrence. So "A+AB" turns the A inside AB into A_7 too, and a repeated operand gets suffixed several times. A leading minus yields an empty first operand, and Replace with an empty old value throws. I'll rebuild the string left to right instead. I append each operand, suffixed only if it is non-empty, then the separator that followed it in the original, taken by index. A position counter advances by the operand length plus one. A bounds check stops it from reading past the end when the last piece is trailing or empty. This keeps the original separators and handles overlaps and repeats, with no regex needed.

Tests should pin down these behaviours:
- "A+B" with code 7 gives "A_7+B_7".
- "A+AB" gives "A_7+AB_7".
- "A+A" gives "A_7+A_7".
- "-A+B" gives "-A_7+B_7".
- A trailing "+" is kept.
- A doubled separator such as "A+-B" comes out unchanged apart from the suffixes.

On the data side, I'd test a structure with two estimates, and pairings present on one structure but not another.